The load case and task model uses names nobody can read. The owning task id on a load case is called `egy`, and a task's list of cases is `egg`. Code that adds analysis cases is hard to follow and easy to get wrong. These members need descriptive names, and behaviour must not change.

When a new SAPLoadCase is added, the code gets a fresh cGUID from LoadCaseManager, starting from at least 1. It then looks up the owning StructTask through TaskManager using `ac.egy`. If the task is found, it appends the case to `task.egg`. The case goes into LoadCaseManager whether or not a task is found. The names `egy` and `egg` say nothing about what they hold. The field on SAPLoadCase is commented as the owning task id, so I am renaming it to TaskID. The list on StructTask becomes Cases.

This is a rename only, so the task lookup, the null-task path and the returned cGUID all stay as they are. Every reader and writer of `egy` and `egg` elsewhere in the project has to move too, and I still need to search for those. The same cleanup covers other cryptic members on sections and section cuts. The unused `ehi` alias on StructLoadCaseCombination can simply go. A test should pin down two things: a case with a valid TaskID lands in that task's Cases, and a case with an unknown task id is still registered with no task.